The shared framework code has moved out of the `ArgoFramework` and `Assets.PriteLor.Scripts.Core.*` namespaces into `DravonexFramework` and `Assets.DravonexFramework.Scripts.Core.*`. The analytics aspect still imports the old namespaces, along with several game-specific ones it no longer needs. Its imports should point at the framework's current home so the project builds cleanly after the rename.

The analytics aspect file imports `ArgoFramework`, `Assets.PriteLor.Scripts.Core.Events.Impl.GlobalEvents` and `Assets.PriteLor.Scripts.Core.Singletons`. The framework's global events and singletons now live under `Assets.DravonexFramework.Scripts.Core`, and the root namespace is `DravonexFramework`, so these usings need to change. `Configuration` and `Helpers` stay under `Assets.PriteLor.Scripts.Core`; other files keep `Helpers` there too, so I leave both alone. I am not doing a blind rename of every `PriteLor` prefix.

While I'm in the imports, I'm also dropping usings that this aspect probably no longer references: the landing bundles, `NewBalance`, the rewards namespaces and `DayAwardUI`. I should confirm the body really doesn't use any type from them, or compilation will tell me. Elsewhere the same rename is happening in other files, including the `IPlayer` base type. The test is simply that the project compiles and the analytics events still fire as before.